Several invoice operations in this data-access class break on ordinary data. The XML export for the tax invoicing software writes customer names, bank details, remarks, goods names and similar text as-is, so a value with "&" or "<" makes the file invalid and the import fails. Saving an invoice again can leave duplicate detail rows. A record count fails once the total passes the Int16 range. The text export crashes when no exchange rate row is found. Exports should be well-formed, re-saves idempotent, and these edge cases handled without errors.

The XML export loops over headList and builds each Fp element by joining strings, putting e.BILLNO, e.INVOICECUSTNAME, e.CUSTRATENO, e.CUSTBANK, e.CUSTADDRTEL, e.REMARK and e.OPERATORNAME straight between tags. Each Sph line does the same with b.GOODSNAME, b.SPEC, b.UNIT, b.GOODCODE and mModel.DEFREMARK. Company names with "&" and addresses or remarks with angle brackets are common, and any one of them gives a document the invoicing software will reject. Writing with an XmlWriter would fix this, but it means rewriting the whole routine and could change the exact line layout the importer now accepts. So I add a small private static helper that takes an object, runs it through Convert.ToString and then System.Security.SecurityElement.Escape. Convert.ToString turns null into an empty string, so a missing field still gives an empty element, as it does now. I call the helper on the free-text fields only. The numbers built with Math.Round and the fixed literals such as Spbmbbh cannot contain markup characters, so they stay as they are.

In the save path, the loop over detail items runs an update keyed on BILLNO. It then clears cmdoo's parameters and rebinds PID to GID and SerialNo to 1 before inserting. If a detail row with the same GID already exists, for example when an invoice is saved a second time, that insert probably creates a duplicate or hits a key conflict. I delete from ch_fee_invoicedetail by mDetail.GID first, on the same tran, so a failure later in the loop still rolls back the delete. I bind mDetail.GID ?? "" so a null GID deletes nothing rather than failing on the parameter. I still need to check that GID is really the row key in that table, so the delete cannot remove rows that belong to another invoice.

The count reader uses Convert.ToInt16 on dr["CT"]. Any total above the Int16 range throws an OverflowException, which will happen as invoice volume grows. I switch to Convert.ToInt32. I need to confirm that count is declared as int or wider. If it is declared as short, it has to be widened as well, and callers probably already treat it as int.

The text export fills a template and substitutes [折算汇率] with dsm.Tables[0].Rows[0]["EXCHANGERATE"] without checking for rows. When the rate lookup returns nothing, the export dies with an index exception halfway through. I guard on Rows.Count > 0 and put an empty string in otherwise. That matches how the other placeholders behave when their field is blank, and the rest of the file still gets written.

None of this changes any method signature, so callers should not need changes. The helper is private to this class. The SQL-escaping call used for the goods code lookup is left as it is.

Tests should check several things. An export where INVOICECUSTNAME contains "&" and REMARK contains "<" must load with an XML parser and read back the original values. A null field must produce an empty element. Saving the same invoice twice must leave exactly one detail row per GID. The count path must return a value above 32767 without throwing. The text export with an empty rate table must finish and leave the exchange-rate slot blank.